Several local variables in the model and utility code have misleading names. One holds a single measured value but is named as a plural, and similar mismatches exist elsewhere. This makes the adapters harder to read and maintain. The variables should be renamed to say what they actually hold, with no change in behaviour.

In this adapter's loop, each measurement value's string is turned into one tuple by ExtractMeasuredValue: a float and an Xml.ErrorType. The local holding it is called measuredValues, which suggests a collection. That is confusing, because the tuple supplies the value for exactly one channel entry in result.Measurements[0].MeasuredValues. I'm renaming it to measuredValue and updating its two uses. Those uses keep the same logic: the tuple's error is taken unless SafeGetValue reports an error other than ERR_NONE.

I'm doing the same cleanup in the related files. Locals named protocols that hold a single ProtocolData become protocolData. The averaging counter cept becomes validCount. The encoding variable named utf8, which actually holds ISO-8859-1, becomes latin1. These are pure local renames, so no public surface changes. Existing tests should pass unchanged, and a build is enough to confirm nothing else referenced the old names.